In InvalidateShapeArea, the local that collects the combined area of all selected shapes is named as if it held only the first shape's rectangle. In fact it grows into the union of every selected shape's area. The misleading name makes the repaint logic harder to read and review. Rename it to say what it actually holds.

InvalidateShapeArea walks every shape in Selecting and reads each mold's RectArea. The first rectangle seeds the local. Every later one is merged in with Rectangle.Union, because a union with Empty would stretch the box to the origin. So after the loop the variable holds the bounding box of all selected areas in logical units. If it is non-empty, it is converted with RefLogicalUnit.LP2DP, unioned with rectSelDP, inflated by InflateSizeDP and passed to RefCtrl.Invalidate. The name rectFirst only describes the seeding step. A reader could take it to mean just one shape is repainted, which is wrong.

I rename it to rectUnion in every place it appears: the declaration, the IsEmpty check that seeds it, the Union accumulation, the emptiness test after the loop, and the LP2DP call. Behaviour stays the same, including the existing caveat that a rectangle whose IsEmpty is true would reseed the accumulator. The variable is local, so there are no other call sites to update. No new test is needed, though existing repaint tests covering multiple selections should still pass unchanged.